Saved stages break on machines with a comma-decimal locale such as German. Lamp colours, the work area and camera positions get written as "0,5" and then split wrongly on comma when read back. Separately, a stage saved before the work area was stored loads with a default that does not match a freshly created stage. Both round trips should be reliable, and a test should guard them.

Right now the Lamp color, PuzzleStage's StringOfWorkArea and StringOfInitCameraPosition, and Utilities.ToVector3/FromVector3 all build comma-joined strings with the current culture. Under de-DE, 0.5 becomes "0,5". That breaks the Split(',') on the way back, so the components get misaligned, or the parse throws. I'll pin both directions to InvariantCulture instead of picking a different separator, because that keeps the existing file format unchanged for files written under a dot culture. The DecodeFrom fallback for a missing WorkArea is "-19,-20,38,40". Since the string is parsed as xMin, yMin, xMax, yMax, that reads like a width and height were put where maxima belong. I'll change it to "-19,-20,19,20", on the assumption that this matches what a new PuzzleStage's WorkArea actually holds. The test should check that assumption.

The test sets CurrentCulture to de-DE and restores it in a finally. It round-trips a Lamp with colour 0.5, 0.25, 1 through EncodeTo/DecodeFrom and asserts the colour is equal. Then it encodes a new PuzzleStage, removes the "WorkArea" key, decodes the result, and expects the work area to equal a fresh stage's default.